Forms across the project each get their icon, close themselves and show help through differently named helpers on different modules. In CZJS these are MySkin.GetFormIcon and MySkin.CloseForm. One shared, unqualified set of form helpers is wanted, so forms read alike and are easier to maintain.

Right now CZJS loads its icon with MySkin.GetFormIcon(Me), and its Button1 closes the form with MySkin.CloseForm(Me). The same helpers are spread across many names elsewhere: GetAppIcon, 子窗口图标, Xxx.GetIcon, Icon_OverValue1, MyICO, ThisWorkbook.窗体图标, UnloadForm, PGHELP and others. Most forms call through a different prefix or none at all, so the same action takes a different name in many files. I am settling on plain GetFormIcon, CloseForm and ShowHelp, called without a module prefix. The other forms move to the same names in this same pass, so CZJS only drops the MySkin qualifier.

The unqualified calls only compile if GetFormIcon and CloseForm resolve project-wide. That probably means a module that is imported or visible by default, and I still need to confirm it. MySkin may also have other callers that need checking. A test should confirm that CZJS still gets its icon on load and that Button1 still closes it.